The door and window command tests cover outlines that lie in or against a smart wall, but not an outline placed well away from the wall, where the probe reaches only the wall's near face. The tests should pin down what happens then. `_rsDoor` should refuse and report "没有找到相交的面" instead of cutting something odd. `_rsWindow`, given a mix of one outline in the wall and one far off, should let only the first cut the wall and build the other as a frame at its own outline plane. Without these tests, a regression in either path would go unnoticed.

The `Outline` helper always draws its rectangle at y = -100, which is where the existing door and window cases expect the wall-related geometry to sit. To describe an outline that stands away from the wall, I need a different plane. I give the helper an optional `y` argument that defaults to -100, so every existing call keeps drawing exactly what it does now, and I pass -2050 only in the new cases. That is cheaper and clearer than a second helper or hand-built polylines in each test.

For the door, I put the new check in the same test as the "Crvs are not plannar" failure, since both are input-rejection paths. The new outline spans x 1000–2000 and z 0–2100 at y = -2050, and I assert that the command output contains "没有找到相交的面". The door path probably has no meaningful fallback when only one face is found, so an explicit message is the outcome I want to lock in. I should still confirm in the command code that this is the exact text it prints.

For the window, I start a fresh document with `SmartWall` and run `_rsWindow FrameThick=40` with two outlines in one batch: one at the default plane inside the wall, and one at y = -2050. This batch covers the mixed case, where one outline binds to the wall and one does not. I assert that `WallInfo.FromObject(...).InternalCutters` holds a single entry, so only the in-wall window cut the wall. Using `Added`, I then assert that some new object's bounding box lies between -2070 and -2030 in Y, with a 1e-6 tolerance. That is 40 thick and centred on the far outline's plane. It matches the existing centring check earlier in the test, where the box has to fall between -120 and -80 around y = -100.